The shell's app-data bridge calls (userDataWrite, userDataRead, userDataList, userDataDelete) and the saved library folder have no test coverage. The path code assumes backslash separators, and the saved-config reader only keeps drive and UNC paths, so the shell probably misbehaves wherever '/' is the separator. I want the suite to prove four things. A chosen library folder is still granted and scanned on the next start. Nested app data can be written, read, listed and deleted. Paths that escape the data folder are refused, including a sibling folder. Reading a missing file reports "not found".

Today SafeUserDataPath turns '/' into '\' and strips leading backslashes. It builds the root prefix with a hard-coded trailing '\' and compares with StartsWith. The listing code trims '\' in the same way, and the config reader only keeps quoted strings that look like drive (":\") or UNC ("\\") paths. On Windows that all holds together. Where the separator is '/', though, "notes/a.txt" probably becomes a single name containing a backslash. The root prefix would end in the wrong character, and a saved library folder such as "/home/..." would be dropped when the shell starts again. So I plan to use Path.DirectorySeparatorChar throughout the path code. The config reader should also accept paths rooted at "/", alongside drive and UNC paths, so the key name "LibraryFolders" is still never taken as a folder.

I'm keeping the existing design and only swapping the literal separator. I'm not rewriting it around Path.GetRelativePath or a new normalisation helper. The trailing separator on rootFull is what stops "../data2/x" from matching "…/data" as a prefix, and the "allow exact root" branch is what lets "." resolve to the root. Both keep working once the character comes from the platform.

Most of the work is in the tests. I need a small helper that creates a folder under Shell.Home, with optional nested files whose content is their own name, and returns the folder path. Then I can start a Shell on that folder and check that getMediaPermissionStatus reports granted and that scanMedia('audio') lists "kept.mp3". That covers the config round trip.

For app data, I clear the data folder under Shell.Data first so the listing comparison is deterministic. Then I write 'notes/a.txt' and check the file on disk really sits at data/notes/a.txt; that part exposes the separator bug. After that, I read it back and list '' to get dirs ["notes"] with no files. Listing 'notes' should give files ["a.txt"]. Finally I delete 'notes' and confirm the directory is gone. Each result is compared as exact JSON, including the "path" echo, so I need to check what the handlers return before writing the expected strings.

The refusal test covers '../x' and the sibling case '../data2/x'. Both must return {"ok":false,"error":"invalid path"}, and no "x" may appear next to the data folder. Reading 'missing.txt' must give "not found". The listing handler's invalid-path JSON has extra empty arrays, so I won't reuse that string for the write case.